The HUD in UIController assumes every level group has five sub-levels. It writes the literal 5 in several places: how many pip indicators it makes, how many pips it lights on level start and level complete, and how it turns a raw level number into the group number shown in boss/bonus mode and in the current/next level labels. When the game's count of sub-levels per group changes, the pips and the level numbers stop matching the real progression. The UI should follow the game's own sub-level count, so it stays correct when that number is tuned.

Today UIController builds its pip Animators with a pip count of 5 taken from the panel's first children. It lights pips with loops bounded by i < 5. It shows boss/bonus level numbers as Mathf.CeilToInt(level / 5.0f). It fills m_CurrentLevelText and m_NextLevelText with Mathf.FloorToInt((level - 1)/5) plus 1 or 2. Each of these copies the same fact: how many sub-levels make up a group. That fact belongs to LevelController, which already owns LevelIndex. Nothing ties the 5s to it, so if the group size changes, the UI silently goes wrong. It would show the wrong number of pips, light past the end or stop short, and mislabel the group numbers.

I'll point every one of these sites at a single constant on LevelController, NUM_SUB_LEVELS. One option is to infer the count from how many children the pip panel has. That would couple game rules to the scene layout. The existing comment already warns that moving a pip to another parent changes which child is first. Another option is a UIController-local constant. That still leaves the UI free to drift from the level logic. Keeping the number on LevelController makes the controller that advances LevelIndex the authority.

Arithmetic needs care. The boss/bonus label must keep float division, so I cast the constant to float before dividing. Otherwise integer division would truncate before CeilToInt, and level 7 would show 1 instead of 2. The current/next label relies on integer division of (level - 1), so it stays integer: level 5 still gives 1 and 2, and level 7 gives 2 and 3. The panel must still hold at least NUM_SUB_LEVELS children, or Setup throws as it does now. The existing comments that say "five" will describe the default value rather than a hard-coded one. In the pip-lighting loops, m_Pips is indexed up to NUM_SUB_LEVELS - 1, which matches the array length only because both come from the same constant.

A test should set up the UI with the panel populated and check the following. The pip array length equals NUM_SUB_LEVELS. Lighting with a given LevelIndex turns on LevelIndex + 1 pips at completion and only the earlier ones at level start. The boss/bonus label for levels at and around a group boundary matches ceil(level / NUM_SUB_LEVELS). The current/next labels at level NUM_SUB_LEVELS and NUM_SUB_LEVELS + 1 flip groups correctly. It is probably worth checking any other HUD code for remaining literal 5s tied to group size.